The add-in side adapters spell out fully qualified names such as Taltavex.Racoon.Modules.AddInView.Contracts.IResourceRecord and Taltavex.Racoon.Modules.Contract.Contracts.IResourceRecordContract on every class, field and parameter. That makes them noisy and hard to read. Shorten the type references without changing any behaviour.

ResourceRecordContractToViewHostAdapter already imports Taltavex.Racoon.Modules.Contract.Contracts, yet it still writes that namespace out in full for its _contract field and constructor parameter. It also names its base interface through the full AddInView.Contracts path. The sibling adapters for ResourceRecord, RacoonCallback, UserRecord, DataType and PatientRecord, plus ResourceRecordHostAdapter, do the same. I'll add a using for Taltavex.Racoon.Modules.AddInView.Contracts next to the existing Contract.Contracts import. Then I can write IResourceRecord and IResourceRecordContract directly. I prefer imports over aliases because the view and contract interfaces have distinct names, IResourceRecord versus IResourceRecordContract, so no ambiguity arises.

The only risk is a name clash, where some type name resolves differently once both namespaces are in scope. I should check that neither namespace declares a type with the same name as one in the other, and that nothing in the adapter namespace shadows them either. This is purely cosmetic. The ContractHandle lifetime logic and the read-through properties stay untouched. A clean build is the real check, and the existing round-trip adapter tests should pass unchanged.